In ConnectionLossViewModel, the stored master page controller field is named masterPageViewControllerParam_. That carries the constructor parameter's "Param" suffix into a class field, which is misleading and breaks the naming convention the class's other fields follow. It should read as an ordinary field name.

The constructor takes masterPageViewControllerParam and stores it in a private readonly field that is also called masterPageViewControllerParam_. The "Param" suffix belongs to the argument, not to state the class keeps. Its sibling, sessionData_, is just the concept plus a trailing underscore. The field is used in the constructor assignment and in CancelCommandExecute, which calls ApplicationCloseRequested on it.

I'll rename the field to masterPageViewController_ and update both references. I'm leaving the constructor parameter name alone, because other code may probably pass it by name, and renaming it would widen the change for no gain. The field is private, so no other code can depend on its name, and behaviour does not change. A build would confirm nothing still references the old name. A test that runs CancelCommand and checks that ApplicationCloseRequested is called would pin down the one behaviour this field supports.